On PIT-36, pressing the total child relief button at position 323 should fill in the amount the relief can be deducted up to, and positions 325 and 327 should then carry the child relief worked out on PIT/O. The PIT-36 path needs the same coverage as PIT-37.

The relief chain runs from PIT/O to the main form. Position 38 on PIT/O, with its dzieci_calc dialog, gives the yearly amount for a child. The laczna_ulga_na_dzieci button at 323 sets the limit, and 325 and 327 should follow from that. The tests cover PIT-37, but nothing checks the PIT-36 version. PIT-36 numbers its positions differently and has more of them, so a wrong position number in the mapping would go unnoticed. I'm also adding PIT/28A, PIT/28B and other calculation changes, so this path needs a guard.

The test builds a real PIT-36 set. It ticks 6.1, enters income at 43 and 44 and amounts at 165 and 207, then adds a PIT/O with one child for all twelve months and confirms the dialog. After the click, 323 should be 5000. Because 1112.04 is below that limit, the full 1112.04 should appear at both 325 and 327, which is the case where nothing gets capped.